The helper that reads a mutator form's file-status list into "file|status" strings is defined on the death-scream dampener test class. The CC protector and toggle tests reach into that unrelated class to use it, which couples test classes that have nothing to do with each other. The helper should live with the other shared form helpers in the common test harness, so every form test can call it the same way. The rows it produces and what the tests assert should stay exactly the same.

Right now `DeathScreamDampenerTests` owns an internal static `Rows(baseMutator)`. It takes the `lstFileStatus` ListView, and for each item it joins subitem 1 with subitem 2 using a pipe. A private `Cut` trims subitem 2 before the first ` the "`, so the folder path doesn't leak into the assertions. The dampener tests call it unqualified. The CC protector and toggle tests call it as `DeathScreamDampenerTests.Rows(f)`. That works, but it's a smell: a general form-inspection helper is parked on one feature's test class, and the other tests depend on that class only by accident.

`TestApp` already holds the shared static helpers the tests use, such as `Get<T>`, `Page` and `Type`. So I'm moving `Rows` and its `Cut` there as a public static and letting it call `Get` directly. I'm not making a separate utility class, because the helper is just another form accessor and belongs next to `Get`. I'm moving both bodies unchanged, including the ` the "` marker and the `i == -1` fallback, so every expected string stays valid. That covers statuses with no folder, like "The required keys are not in this file", and the toggle's "This file exists and has pending changes.", which are both returned whole.

Then I'll update every call site to `TestApp.Rows(f)`: the three in the dampener tests, two in the CC protector test and two in the toggle test. After that I'll delete the old definitions from `DeathScreamDampenerTests`. The existing assertions are the test, because they should pass with no change to their expected text. Separately, `fileStatusItem` stores `mFileName` but never reads it, so I'm dropping that field while I'm in here.